In the nota fiscal business-logic class, the methods that query notes through DispatcherNotaFiscal keep the dispatcher in a local named `q`, which tells a reader nothing. The code should read clearly for whoever maintains it next, with no change in behaviour.

ListarNotas and ChecarNotaExisteNumNota each create a DispatcherNotaFiscal, hold it in a local called `q`, and return the result of one call on it: ConsultarNotasFiscais in the first, ExisteNumNota with pNfNunNota, pCodCom and pNFID in the second. The single-letter name hides what the object is. I'm renaming the local to `dispatcher`, which matches its type and role, and I'm leaving the signatures, return types and calls alone. I considered sharing one field across the class, but that would change object lifetime and possibly thread-safety, which goes beyond a readability fix. So the object stays local to each method.

The other methods, starting with IncluirNota, probably use the same `q` pattern. They still need a look so the naming stays consistent across the class. Because this is only a rename, there is no new edge case. Existing tests for listing notes and for the duplicate-number check should pass unchanged, and that is the thing to confirm.